Our UI and effect code wraps calls to `UnityEngine.Object.Instantiate` in `as GameObject` or `(GameObject)` casts even though the argument is already a `GameObject`. The casts do nothing, trigger redundant-cast warnings, and clutter the code. They should go, and behaviour must not change.

In both `AchievementView` and `AchievementVipWindow`, the `LoadAsset` callback takes `obj_` as a `GameObject`, so `UnityEngine.Object.Instantiate(obj_)` resolves to the generic overload and already returns a `GameObject`. The trailing `as UnityEngine.GameObject` can never change the result. It only hides the fact that the call is already strongly typed. I'll drop the cast and keep the explicit `GameObject` declaration so the local's type stays obvious. Parenting, `localScale` and the later `GetComponent<AchievementView>()` lookup stay as they are.

The risk is any site where the argument's static type is `UnityEngine.Object` rather than a concrete type. There the non-generic overload is picked, and removing the cast would break the build. So each site needs its argument type checked, and the same cleanup applies to the pool, effect, actor and treasure views. No behaviour should change. The check is a clean compile, then confirming the achievement windows still open, get parented and pick up their `AchievementView`.